Every place that fetches user-facing text (progress, completion, cancellation and error notifications, dialog titles and labels, warning prompts) calls the text lookup method on the localization class through a name that says nothing about what it does. This makes it hard to read, search for and use correctly, and new contributors cannot tell that these calls return display text. The lookup should have a plain, descriptive name, GetText, which callers must use. Every caller should be updated so that behaviour and the text shown to users stay exactly the same.

In this file, each notification is built by passing a string into the factory method on the message class. For ShowProgressMessage, the done message, ShowCancelledMessage and ShowErrorMessage, that string comes from the lookup method `___x_xxx_x_x___x_xxxxx_x` on `_xxxxx__xxxxxxx_xx____xx`. The overridden state handler uses the same lookup twice to fill the two arguments of the host's prompt call, passing 0 for one and 1 for the other. The call is always the same shape: a key built from `Unscramble(...)` pieces, around `title` in the message helpers, then an integer, then `false`. The method works. The trouble is only that its name is unreadable, so nothing at the call site says it returns display text.

What I want is to rename the method itself to GetText and update every call to match. I could add a GetText wrapper that forwards to the old method, but that leaves two names for one operation. The unreadable one would linger and keep showing up in new code, so a clean rename is better. A rename also keeps the compiler on my side: any caller I miss fails to build instead of quietly going through a different path.

The arguments do not change at all. The keys built from `Unscramble` calls stay exactly as they are, and I leave those scrambled strings alone. The integer stays as given: 0 in the four message helpers, 0 and 1 in the state handler, and 0, 1 and 2 in the other callers. The trailing `false` also stays. In ShowErrorMessage, the `detail` text is appended after the lookup returns, joined by a separate `Unscramble` piece. I have to keep that concatenation outside the call so `detail` is never used as part of the lookup key. One key, in the done message, starts with an empty `Unscramble("", "")` segment before `title`. That stays as written; this is a pure rename and not the moment to tidy it.

This touches far more than one file. Other callers include the site-list dialog, whose field initialisers and Title use the lookup. They also include the size check that warns above 50000000L, and the background task that formats a string with `string.Format` around the looked-up text. All of them have to switch to GetText in the same change, or the build breaks. The declaration on `_xxxxx__xxxxxxx_xx____xx` needs the new name too. I still need to check for anything that finds the method by name at runtime, such as reflection or string-based binding, because the compiler will not catch those. If the class implements an interface or has overloads, those need the same name so they do not split apart.

I will leave the message factory, the `InProgress`, `Closable`, `Progress` and `Text` enum values, and the progress fields set afterwards, such as 0 and 100, untouched. The `suppressFeedback` early return in the done path stays where it is. That keeps the change easy to review: each edited line differs only in the method name.

For testing, the main check is that the whole solution compiles, with no remaining references to the old name. After that, a test should confirm that the progress, done, cancelled and error notifications show the same text as before for a given title. It should also confirm that the error notification still has the detail appended after the localized part, and that the prompt in the state handler still receives both localized strings in the same order.